The text measurement helpers in TextMeasure have no tests. Nothing currently checks that a measured width grows with the text, that height does not change, how the padding argument affects width, or that pixel values scale with the screen DPI. That behavior should be pinned down so later changes to layout code cannot quietly break it.

TextMeasure.MeasureStringSize takes a window handle, a font and a string, plus an optional defaultPadding. TextMeasure.ScaleToDpi scales a value along an Axis. Both already exist and need no code change; what is missing is a test alongside the existing Label and SecureTextBox tests. I'll create a Label so I have a real handle and font. Then I measure "W" and ten W's and check that the ten-character width is more than five times the single-character width minus 3. I subtract 3 because each measurement probably carries a fixed default padding of about 3 pixels. Comparing against 5× rather than 10× leaves room for kerning and rounding, and the two heights must be equal.

For padding, passing defaultPadding: 10 should give exactly 7 more pixels than the default call. That only holds if the default is 3, so this part of the test pins that value. For DPI, I compare ScaleToDpi(handle, 200, Vertical) with (int)(200 * DpiY / 96), using Graphics.FromHwnd on the same handle. That way the test passes on any display scale. It does not test the horizontal axis.